Three order-handling screens do nothing useful yet. Changing the destination of the orders checked in the main list, closing an order with a reason, and consolidating and dispatching pending orders have no working screen behind them. Users need all three to work. A chosen destination should be saved on the checked orders, and cancelling should change nothing. The typed closing reason should be stored on the closed order. Picked quantities should be recorded and dispatched against a guide, and an order should be marked delivered only once all of it has gone out. Each of these should be covered by tests against the demo database.

Today `FrmCambioDestino`, `FrmCerrarNP` and `FrmConsolidacionPedidos` carry only the members their callers touch. `FrmCerrarNP` already hands its reason back through `Tag`, with Nothing meaning cancelled. `FrmCambioDestino` is now a small dialog. It offers EN ESPERA, PRODUCCIÓN and EXISTENCIA as 0, 1 and 2. Accept sets `codigoDestinoNP` and `cambioDestinoNP`, and Cancel clears the flag. The consolidation screen lists the lines of pending orders (estado 3) in a date range. Each line shows its ordered quantity, its balance and what is already picked, and only the `consolidar` column is editable. What I have to add now are tests in `PedidosTests` that pin this behaviour down end to end against `BaseDemo`.

For the destination dialog, the caller reopens the same instance each time. That is why `cambioDestinoNP` is reset in `VisibleChanged` rather than at construction. The test should open the form twice on the same instance: first choosing index 1 and accepting, then cancelling. The second opening must leave the flag False. Between the two, the test should also do what the main window does with the result. It sets `tipoVenta` from `codigoDestinoNP` on a `ClsPedido` for order 201 and calls `ActualizaDestinoNP`. Reading `cotNotaPedido` back then proves the value 1 actually lands in the table, not just in a module variable.

For closing, I start with `Tag` set to "". I type "CLIENTE DESISTE" into `TextBoxX1` and accept, then pass `f.Tag` as the `motivo` of a `ClsPedido` with estado "4" and call `Cerrar`. The assertion should read `motivo` from the table. Checking the form's Tag alone would only prove the dialog, not the save.

Consolidation is the part worth going deepest on. The tests can't click Despachar's button, because that path asks `FrmNumeroDoctoDespacho` for the guide type and number. I keep the work in public methods on the form: `Cargar`, `Consolidar`, and `Despachar` taking the type and number. I call them by reflection, since `bd.Formulario` gives back a plain `Form`. I could instead move the logic into a separate class. But `ClsPicking` and `ClsPedido.Graba_Referencia` already own the persistence, and the form only orchestrates them, so public methods on the form are the smaller step. I also register each modal with `Responder` before `ShowDialog`, so nothing blocks.

The scenario should cover a partial dispatch and then the rest. Order 201 has 5 hammers, so its balance starts at 5. I consolidate 3, expect one line consolidated, reload, and dispatch guide 1/7001. The order's estado should then read 0. After reloading, the balance must be 2 and picking 0, which shows the dispatched picking is no longer counted as pending. I consolidate the other 2, dispatch 7002, and expect estado 1. The references with `Tip_ref = 1` for `Num_NP = 201` must add up to 5 across both guides. The reload between steps matters, because `dtLineas` is rebuilt from the database each time and the grid rows change.

Some edges still need a look. `Cargar` runs on Load with a range from the first of the month to today, so the demo's order 201 has to fall inside it. I should check how `BaseDemo` dates its orders. Lines whose `idlinea` is null are skipped. Rows are matched by `numdoc` as a string, so the lookup compares to "201". `Consolidar` and `Despachar` return counts, and the assertions rely on exactly one line being affected each time.